Saving pending events and queued tasks to disk at shutdown is unreliable. The save can return before the queue has been written, and it can stall when another consumer empties the queue first. Anything not persisted is lost, so it is never posted on the next run.

CacheDataToLocal is async void and is called at shutdown. Its loop checks _taskQueue.Count > 0 and then awaits _taskQueue.DequeueAsync() before calling Cache() on each item. Because the method is async void, the caller gets control back at the first await and cannot wait for it, so the process may exit with items still queued and never cached. There is also a check-then-act gap. If PostAsync takes the last item between the Count check and the dequeue, DequeueAsync probably waits for an item that never arrives, and the remaining work never finishes.

I want a synchronous, non-blocking take that checks and removes in one step. Looping on TryDequeue does that, and it lets the method become a plain void that finishes before returning. I still need to confirm the queue type offers an atomic TryDequeue, and I should review callers that might rely on the old signature. As the existing comment says, items that PostAsync grabs in the meantime are sent rather than cached, and that is fine. A test should check three things: the call returns only after every queued item has had Cache() called, an empty queue returns at once, and a competing consumer draining the queue does not cause a hang.